In UIGameProgress, the local string holding the bullet colour's hex form is called tinyCurColor. That name is unclear and misleading, because nothing about the value is "tiny". It should be renamed to say what it holds, so the yellow-contrast check reads plainly. Behaviour must stay exactly the same.

On UPDATE_PROGRESS_COLOR, the handler takes the current bullet colour from APP.GameData and turns it into an RGB hex string with ColorUtility.ToHtmlStringRGB, which has no leading hash. It then prefixes "#" and compares the result with the colour number for COLOR_ID.YELLOW. If they match and YELLOW_COLOR parses, it swaps in that substitute colour so the bone stands out from the background. The logic is sound, but the variable name tinyCurColor does not tell a reader that it is the HTML hex form of curColor. I'll call it curColorHtml, which matches what ToHtmlStringRGB returns.

This is a pure local rename inside one block, so no callers or other files depend on it. I'll check that both the declaration and the one use inside the if condition are updated. The "#" concatenation and the comparison stay untouched. The same cleanup of unclear local names is happening elsewhere, with son becoming colorValues in LevelData and cameraTdf becoming cameraTrans in UIGameStart. No new test is needed beyond confirming it compiles and that yellow still maps to the substitute colour.